In 12-hour cultures, the AM/PM choice in the date/time picker can go stale. When the selected time gets corrected, for example 21:00 moved to 08:00, AM/PM still shows the old half of the day, and both can end up selected. The toggle should always match the time actually selected, with exactly one option chosen.

After the code corrects SelectDateTime, it updates Hours and Minutes from the new value but does not re-run CheckTheCorrectTimeFormat. So the AM/PM flags keep whatever they were before. Inside CheckTheCorrectTimeFormat, the check uses the invariant "tt" designator and only sets one flag to true. It never clears the other. If PM was selected and the time is now morning, IsAMSelected becomes true while IsPMSelected stays true. The method should assign both flags every time, clearing the opposite one first and then setting the chosen one. That order probably keeps any two-way binding or radio-style handler from seeing a stale pair.

The simplest fix is to call the existing method again after the correction, rather than duplicating the AM/PM logic there. 24-hour cultures are already skipped inside that method. A test should move a PM time to a morning hour in an en-US style culture and check that IsAMSelected is true and IsPMSelected is false. It should also check the reverse case.